Several test files each carry their own private helper for making a named child GameObject under a parent. The helpers go by different names (Part, Child) and take their arguments in different orders, some as a Component and some as a GameObject. The body is the same everywhere. Every new test fixture copies it again, and the differing argument orders make mistakes easy. I want one shared way, from the common test world facility, to build a child object under a parent, and I want every test to use it. The scenes the tests build must not change.

In this test file, `Part(Component parent, string name)` creates a new GameObject with the given name and parents it under `parent.transform`. `Child<T>` is built on top of it and adds a component through `World.Add<T>`. Other test files repeat the same three lines. One has `Child(string name, GameObject parent)` with the name first. Others have `Child(GameObject parent, string name)` with the parent first. The logic is identical in every copy, so it should be written once.

The test-side `World` type is the natural owner. Tests already go through `World.Add`, `World.Load` and `World.StoreOverlay`. A `World.Child(GameObject parent, string name)` that returns the new child fits that pattern. I'm going with a GameObject parameter rather than Component. The callers in the other files already hold GameObjects: `popup`, `go`, `window`, `_scrollable`. In this file, callers hold components such as `screen`, `coins`, `view`, `s`, `preview`, `hack` and a Transform `go`, and they can pass `.gameObject`. I could add a Component overload instead. But one signature, with parent first and then name, ends the argument-order confusion, so I'd rather not add overloads. The extra `.gameObject` at these call sites is a small cost.

The local `Child<T>(Component parent, string name, params object[] fields)` stays. It is a different helper, and it gives the typed-component shorthand that many tests here use. Only its body changes, so that it calls `World.Child(parent.gameObject, name)`. Its callers keep passing Components and Transforms, for example `menu.transform` and `go`, which still works because Transform is a Component.

I need to check one edge case: the parenting call. The old helper used `transform.SetParent(parent)` with the default, which keeps world position. The shared helper should do the same. If it used `worldPositionStays: false` or set a local position, objects made under a moved parent would land somewhere else. In that case, tests that compare waypoint transforms such as `_handWp`, `_startScrewPos`, `_endScrewPos` or `_screw` could change behaviour. For freshly created objects under identity parents it makes no difference, but keeping the plain `SetParent` call is the safest choice. The name must also pass through unchanged, because some fixtures may look children up by name.

Beyond this file, I have to remove the private `Child` helpers in the other test files and move their callers onto `World.Child`. One of those files takes the name first, so each of its calls needs its arguments swapped, and I have to take care not to reverse any of them. Then I'll grep for any remaining `new GameObject(name)` plus `SetParent` pairs in the tests. That includes the inline pair in the achievement popup builder, which creates `Window` by hand. I'm leaving that one alone for now unless it's trivial.

Nothing in the production code changes, so the existing tests are the check. They should all still pass, with the same assertions: the currency label starts at "0", the free-screws collider is disabled after running, and the popup and level-preview flows behave as before. If any test moves, the likely cause is an argument that got swapped while converting a caller. A small direct test of `World.Child` would be worth adding. It should check that the returned object has the requested name, that its `transform.parent` is the given parent's transform, and that it is a new object each time it is called.